The AI operation kinds are named inconsistently across the parsing, speech and telemetry code. Callers refer to the same operation by different names, and the token-usage tuple's `input`/`output` fields are vague. The kinds and fields need clear, uniform names so that traces are attributed correctly and the code reads unambiguously.

Today the Gemini parser records its trace with `AiOperationKind.Parse`. Elsewhere I see `Parser`, `Stt`, `Transcription`, `Generation` and `Dialogue` used for what look like the same few operations. I am settling on one descriptive set: `SpeechTranscription`, `CommandParsing`, `CharacterDialogue` and `SpeechSynthesis`. Here that means the trace record uses `CommandParsing`. The telemetry mapping turns `CommandParsing` into "parser", whereas `Parse`, being none of `Stt`, `Parser` or `Dialogue`, fell through to "tts", so the exported string for this trace changes too, not only the source names. I prefer renaming in place to adding aliases, because aliases would keep the ambiguity alive.

I am also renaming the `LastUsage` tuple elements to `inputTokens`/`outputTokens` in both parser classes, so callers read them the same way. Tuple names only exist at compile time, and `usageOut` still assigns by position. Any caller that reads `.input` or `.output` needs updating, which I still have to search for. A test should check that a parse trace carries `CommandParsing` and maps to "parser".